The activity calendar detail panel splits merged prizes into item prizes shown first and everything else afterwards. It still compares against the old PrizeType.PRIZE_TYPE_ENTITY value, which no longer matches how prize types are classified now. Item prizes should again be recognised and sorted to the front, and the code should build against the current prize type definitions.

In PanelActivityCalendarDetail, the code walks tPrizeInfo.mergeNumBadgeFashionPrize twice. The first pass adds every entry whose m_prizeType equals PrizeType.PRIZE_TYPE_ENTITY to m_itemPrizeList. The second pass skips those entries, so the remaining prizes keep their original order. The prize type classification has moved to PrizeTypeBase, and the item category there is ITEMPRIZE. The old comparison therefore either fails to compile or no longer picks out item prizes. I keep the two-pass structure and switch both checks to PrizeTypeBase.ITEMPRIZE. The two checks have to stay identical. If they differ, an item prize gets added twice or dropped entirely. I also update the comment so it names the new constant.

I am not sorting with a comparer. A two-pass split keeps the order within each group stable, which a plain List.Sort does not guarantee. Other places that still use PrizeType.PRIZE_TYPE_ENTITY probably need the same update, so I will search for them. A test should feed in a mixed list. It should check that the ITEMPRIZE entries come first in their original relative order, that the other entries follow in their original order, and that nothing is duplicated or lost. It should also cover null prize info.